Releasing or marking for release a config entry whose format is -1 currently drops or marks its cached conf like any other entry. Such entries should keep their cached conf and status untouched on both paths, so a later Find still returns them.

There are two release paths in Configs. The first nulls ce.conf and sets ST_UNRESOLVED right away, and per its comment it keeps the resolved count in step with cached confs. The second sets ST_MARK_RELEASED, and the conf stays cached until PurgeMarkedToRelease. Both return early only when the input is null, when Find finds no entry, or when the entry has no conf. An entry with format == -1 is not distinguished, so it gets dropped or queued for purge like any other. What -1 means is not clear to me; probably it marks an entry that has to stay resident.

I'm adding ce.format == -1 to the early-return guard in both methods. Then the immediate release skips the status change and the resolved-count update, and the mark path never queues the entry. Guarding inside PurgeMarkedToRelease instead would still leave the immediate release unprotected, and it would leave entries sitting marked. Tests should check that on both paths a format -1 entry keeps its conf, keeps its status and leaves the resolved count unchanged, that Find still returns it after a purge, and that ordinary entries behave as before. I still need to check whether anything else assigns format -1 or expects these entries to be purged.